Comparing a drawn flow path with a stored route gives wrong answers. A route's direction is decided from its second point rather than its first. The first step after the endpoint is never checked. A route whose first point matches neither end of the drawn path is still reported as equal. So checks that rely on matching the player's path to a level's route can pass when they should not. Equality should hold only when the route starts at one end of the path and every interior cell matches in that direction. Separately, the background colouring of fixed cells should use the transport values worked out for that pass.

`IsEqualPath` first requires `path.points.Length` to equal `fixedHexagons.Count`. It then checks `path.points[1]` against `startLog` or `endLog` to choose a direction, and compares entries from 2 up to `pathLen - 2`. Entry 0 is the route's actual first point, yet it is never looked at, and entry 1 is only used as a direction test. If entry 1 matches neither end, no branch runs and `res` stays true, so an unrelated route of the same length counts as equal. The doc comment describes this off-by-one behaviour, so it has to be rewritten along with the code.

The fix is to test `points[0]` against the start and end positions, and to run both loops from 1 so the first interior cell is compared. A final else should set `res` to false when entry 0 sits at neither end. I am keeping the existing structure rather than reworking it into a single index-mapping loop. The reverse branch already maps `i` to `ii = pathLen - i - 1`, and its example of 2 mapping to 3 for a length of 6 still holds. The upper bound `i < pathLen - 1` stays as it is. For very short routes the loops may run zero times, so the endpoint test becomes the whole check. Callers of `IsEqualPath` probably assumed the old leniency, so they need a look.

In the background-colour loop over `fixedHexagons`, the colour should come from `trI` and `trC`, which are probably the values worked out for that pass. At present it reads `transportIndex` and `transportColor`. Tests should cover four cases: a route matched forward, a route matched reversed, a route whose entry 1 differs, and a same-length route starting at neither end, which must now give false.